In Web Vacancies on Mono, the grid gets stuck on its first row. This happens after vacancies are fetched from the web site or dropped into the list. Clicking any other row still opens the entry dialog for that first row, so each vacancy cannot be given its own details. The grid should follow the rows the user picks, and each new vacancy should get its own entry dialog.

Today GetFromSite merges WebService.GetAllVacancies into dsWebDataSet while DataGrid1 is still bound to dvWebList. The drop handler likewise calls dvWebList.AddNew, fills the DataRowView and then EndEdit, all while the grid stays bound. Mono's DataGrid reacts to the list changing under it. It moves to a first row before that row exists and then stays on the first row, so later clicks and the entry dialog work on the wrong vacancy. Teams shows the same Mono behaviour: the grid takes a row at AddNew and another at EndEdit.

The least intrusive fix is to unbind the grid (DataSource = Nothing) while rows arrive and rebind to dvWebList afterwards. In GetFromSite I rebind in the Finally block, so the grid comes back after a failed web call as well as after a successful merge. In the drop path I unbind just before AddNew and rebind after EndEdit, before the caption is updated. An early exit between those two points would leave the grid unbound, and that still needs a look. A test should drop two vacancies and check that each entry dialog gets its own JobTitle. Closing the program should then ask to save to the web site, which means the tab controller also has to call SaveOnClose for WebManager.